The calibration-test view model spells out `global::Solribex.Presentation.View.UseCase.PresenterBase<...>` in full on its factory field, its cached presenter field and its constructor parameter. A sibling view model in the same Teste folder does the same thing for five child presenters. These long qualified names make the declarations hard to read and hard to compare at a glance. I want both files to refer to the presenter base type by its short name, as the rest of the code does for its imported types. Behaviour, types and constructor signatures must stay exactly as they are.

`TesteDeCalibracaoDoComandoViewModel` holds a `Factory` for the `CalcularPulsosFluxometroComandoViewModel` presenter, receives it through its constructor, and caches one instance. All three places write out the full `global::Solribex.Presentation.View.UseCase.PresenterBase<CalcularPulsosFluxometroComandoViewModel, Void, Void>`. The file already imports `Solribex.Presentation.View` but not its `UseCase` sub-namespace. That is probably why the qualification crept in. Nothing about the type needs it.

The fix is to import `Solribex.Presentation.View.UseCase` and write `PresenterBase<...>` at each use. I could have added a `using` alias for the closed generic. That would hide the type arguments, though, and the parent file has several distinct closed forms, so a plain namespace import is simpler. The risk with a new import is an ambiguous `PresenterBase`, or an ambiguous `Void` or `Factory`, if some other imported namespace defines the same name. The `global::` prefix may have been guarding against exactly that, so I need to check that the build resolves each name to the same type as before. `AvisoSistemaPresenter` and the other short names should be unaffected, but the compiler will confirm it.

The parent view model in the same namespace has the same pattern on five factory fields and five cached presenters. It gets the same import and the same shortening so the two files stay consistent. The dependency-injection registrations that supply these factories are keyed by type, not by how the type is spelled, so they should need no change. That is still worth a quick look. No test needs to change, since no behaviour changes. A successful compile and the existing navigation and caching behaviour of these pages are enough to show that the types resolve as before.